The accent colour in StudioForm is called "Blue", and its tint is called "BlueTint", but the shade is actually teal (RGB 8, 119, 101). Because the name is wrong, anyone reading the primary-button styling or the layer list's selection highlight expects a blue that never appears. A few local variables are also named in ways that mislead, or that clash with what they hold. I want the names across the StudioForm partials to match what they hold, with no visible change in behaviour or appearance, so the form code reads honestly.

The accent colour is declared as Blue, with the value 8, 119, 101, and there is a matching BlueTint of 232, 245, 241. Both are plainly teal. ButtonFor uses Blue in four places for primary buttons: the initial back colour, the border colour, and the enabled branches of the EnabledChanged handler that switches to Pale and Muted when the button is disabled. The hover colour is a darker literal, 7, 99, 84, which is also teal, so the name looks out of place beside it. The layer list's owner-draw uses BlueTint to fill the background of a selected row.

I could change the values to a real blue so the name becomes true. That would alter the look of the app, though, and the hover literal was clearly picked to go with teal. So I am renaming the fields to Teal and TealTint and updating every place they are used. The renamed field has the same static readonly Color value. In ButtonFor that means all four uses, including both sides of the EnabledChanged lambda, so a disabled primary button still turns Pale and a re-enabled one comes back in the accent colour. There are probably no other references, but the compiler will flag any I miss.

While I'm working through these partials, I also want to fix local names that mislead. In the bounds panel, the label showing absolute TL-A1 coordinates is called machine; absoluteBounds describes it better and sits next to bounds. Elsewhere, the undo and redo stacks beforeEdits and afterEdits become undoHistory and redoHistory. The Action helper becomes ActionButton, so it no longer reads like the delegate type and the name says it returns a button. The dialog's state table becomes fields, because it holds the input fields. The text-editor result becomes edited. A couple of one-use temporaries get inlined.

None of this should change behaviour. A build is the main check, because a missed reference fails to compile. A quick manual pass should then confirm three things: primary buttons still go pale when disabled and return to teal, the selected layer row keeps its tint, and Ctrl+Z, Ctrl+Y and Ctrl+Shift+Z still move edits between the two history stacks in the right direction.